Several scene tests repeat the same loop that presses "next" until the beam colour matches a given cube's colour. It appears in rule tests and job tests. The duplication should go, so the tests read more clearly and share one tested behaviour.

Right now, in the RuleTests methods and in a JobTests method, the same four-line loop appears inline. It runs while scene.levelManager.IntBeam differs from ColourOf(cube) and calls Do("next") each time. The intent, "cycle the beam until it matches this cube", is buried in mechanics. Any change to how the beam is cycled would also have to be made in every copy. SceneTests already hosts the shared helpers such as ColourOf and Heading, so a protected helper taking an EnemyBehviour belongs there, and both test classes inherit it.

I keep the loop semantics identical. It stops immediately if the beam already matches, and it loops forever if ColourOf's colour never comes up. That hang risk exists today and I leave it alone. There is no new behaviour to test. The existing rule and job tests, which check health dropping from 125 to 75 and the screen after waiting, must still pass unchanged. I'll search for any other copies of the loop and replace those too.